The scheduled-driving alert misses a report sent before the day's first allowed range when every range falls on the same weekday, so driving at 07:30 does not alert. The inverted schedule also drifts across repeated checks on one connection. Alerts should be correct every time.

When the allowed ranges are inverted, the closing range should run from the last range's end to the first range's start one week later. Today the extra 7 days are added only when prev.End.Days > first.Start.Days. If all ranges share a day, for example 08:00–09:00 and 12:00–13:00, the closing range becomes 13:00 to 08:00 on that same day. That range runs backwards, so 07:30 is never flagged. The shift is also made by assigning first.Start. That object is probably the configured range itself, so the change persists, and later evaluations on the same device see a first range pushed a week out.

I will always build the closing range's end as first.Start plus 7 days, in a new TimeSpan, and leave first unchanged. If the list is sorted, the last end is always on or after the first start, so adding a week is always right, even for a single range. I need to confirm the sort order. The test should cover two things. First, same-day ranges with a report before the first range, which should alert. Second, daily 06:00–22:00 ranges with several in-range reports on one connection, which should raise nothing, followed by a 23:00 report that raises exactly one alert.